The contact identity search applet is hard to read and partly misleading. Names don't match what they hold. A grid variable suggests a business list but holds the contact list. The close handler's argument array and the key parameter suggest contact keys, but the identity editor returns an identity key. The search-grid loader's name, a region label and an error message carry spelling mistakes. Error results are built with casts that add nothing. I want this file tidied so names, region labels and messages say what they mean, with no change in how the applet behaves.

Today this applet builds an `IContactIdentity` component in `SetDefaultValues` under the name `contactInfo`. It loads a search grid in `InitialLoad` through a private method spelled `LoadSeachGrid`. Inside that method the control found by `m_CONTACTLISTGrid` is held in `grdBusinessList`. The close path runs through `CloseDelegate(params object[] objContacts)`, which takes the first element as an int. If the value is above `NullDefault.IntDefault`, it passes it to `OnCloseApplet(int p_iContactKey)`, and that method either closes the modal view with the key or falls back to the grid state. The comment on `CloseDelegate` itself says the identity editor returns the new identity's key first. So "contact" in those names is wrong, and "business" in the grid name is wrong too.

None of this is a functional bug. It is a readability problem that invites wrong assumptions, for example that `OnCloseApplet` hands back a contact key. I'll rename to `ciContactIdentity`, `grdContactList`, `args` and `p_iIdentityKey`. I'll fix `LoadSeachGrid` to `LoadSearchGrid` along with its one caller in `InitialLoad`, and correct the region label from "IInitial Load and Save" to "Initial Load and Save" at both its start and end. I'm keeping `CloseDelegate` as a public method with the same name and signature shape, and renaming only its parameter. I won't restructure the close logic, because the behaviour is what the parent's `SearchClosed` relies on, and accepting either the int key or the grid state has to stay exactly as it is.

The `Result` constructions currently cast `ResultCodesApplet.NULLComponent`, `NOTFoundControl` and `FAILEDOperation` to `long`. I want to drop those casts everywhere in the file. Before I do, I need to check how `ResultCodesApplet` is declared and which `Result` constructor overloads exist. If the members are integer constants, the implicit widening gives the same value. If it is an enum, there has to be an overload that accepts it, or the code won't compile. Either way, the code value carried by each result must not change. If the only candidate were an overload that maps the code differently, I'd keep the cast.

The one visible text change is in the error message for the missing grid, which will name `LoadSearchGrid()` instead of `LoadSeachGrid()`. I should search for anything that matches on that exact message text, such as logs parsed downstream or tests, before changing it. The other messages stay word for word. Because `LoadSeachGrid` is private, renaming it should only touch this file. Still, a quick search for the old spelling across the project is cheap and worth doing.

Related files are getting the same kind of cleanup: clearer local names and removal of unused `Result` locals. So this file should follow the same style and keep the same conservative scope, with no logic changes mixed in. Edge cases in `CloseDelegate` stay as they are. An empty argument array or a key at or below `NullDefault.IntDefault` leaves the window open, and `OnCloseApplet` still branches on `!= NullDefault.IntDefault`.

A test should pin down that behaviour is unchanged. `CloseDelegate` with no arguments, or with `NullDefault.IntDefault`, does not close. A positive identity key closes the modal view with that same int. When the grid control is missing, `LoadSearchGrid` and `OnCloseApplet` return an error result with the `NOTFoundControl` code and the expected message. A null identity component in `SetDefaultValues` yields an error with the `NULLComponent` code, the same numeric value as before the casts were removed.